The six callbacks that finish download and upload work (initial success and failure for download tasks, data success and failure for download details, and success and failure for uploads) each carry their own copy of the same logic for moving the call to the UI thread. Each also has its own private delegate type declared only for that purpose. This repetition makes the class longer, hides the real work of each callback, and makes it easy for one copy to drift from the others. The marshalling should live in one place, and every callback should behave exactly as it does today.

Today each of DownloadTaskInitialSuc, DownloadTaskInitialFail, DownloadDataSuc, DownloadDataFail, UploadDataSuc and UploadDataFail starts with the same guard. It checks that WebBrowserDisposer.CommonLabel is not null and that its InvokeRequired is true. If both hold, it calls Invoke on that label with a new instance of a private delegate declared just above the method, such as DownloadTaskInitialSucDel or UploadDataFailDel, and then returns. The delegates exist only to build that Invoke call. The point of the guard is that these callbacks probably arrive on API threads, while the busy maps they change have to be touched from the UI thread.

The problem is duplication, not wrong behaviour. The guard reads CommonLabel up to three times per call and repeats the same three lines in six places. The six one-off delegate types add more noise on top of that. I want a single private static helper that takes a Delegate and a params object array. It reads the label once, returns false when the label is null or does not need invoking, and otherwise calls label.Invoke(method, args) and returns true. Each callback then becomes "if the helper handled it, return". A short comment on the helper should say why it exists: the busy maps are changed on the UI thread.

The file already has another pattern for this, ExcTaskUseEngineWhenApiFailDel together with its own guard for the engine fallback. I could keep the named delegates and only pull out the condition. But the named types do nothing that Action<T> and Action<T1,T2> cannot do here. Control.Invoke accepts any Delegate, and the argument types match the method signatures. So I drop the six delegate types and build Action instances at each call site. I leave the engine fallback path alone in this pass, because it has its own comment and reasons, and its surrounding code needs a separate look before I touch it.

On edge cases, reading CommonLabel into a local once is a small improvement, since the old code read the static field up to three times. Behaviour when the label is null stays the same: the helper returns false and the callback runs on whatever thread it is already on, just as before. Invoke stays synchronous, so ordering relative to the caller does not change. Any exception thrown inside the marshalled call still comes back out of Invoke to the API thread as it did before. Passing arguments through a params array means the Exception argument of the Fail callbacks passes through unchanged, including a null exception. A null single argument also goes through Invoke as an argument list, not as a null array, because params receives one-element arrays here.

Nothing outside this file should need to change. The delegate types were private, so no other code could refer to them, though a quick search is cheap and worth doing. The helper needs Label from WinForms, which the file already uses, since CommonLabel is a Label.

A test should pin down three things. With a CommonLabel created on one thread, each callback invoked from a different thread must run its body on the label's thread exactly once, not twice. When called on the UI thread, the body must run inline. When CommonLabel is null, the body must still run on the calling thread. For the Fail variants, a test should also check that the exception passed in reaches the body unchanged, so that the task state and the error message recorded match the old behaviour.